The example console host prints a page or dialog line by line, while property-change notices like "  (Name: value)" can print at any moment. The service raises these notices while it works, for instance during a guide sync, so a notice can land in the middle of a page listing or between a dialog's text and its numbered buttons. The output is then garbled for anyone reading it and for any test that reads it. Each page and each dialog should come out as one unbroken block, with notices only before or after it.

Right now `Print` is a bare `Console.WriteLine`. `AnswerDialog` calls it once for the header and once per button, and the page display calls it once for the "== Page" line and once for each Text, RepeatItem or SecureEditBox child. The `PropertyChanged` handler on `_client` also calls `Print`, and it probably runs on whatever thread raises the change. Each single WriteLine holds together, but nothing holds a run of them together, so a notice can fall between any two lines of a page or dialog.

The simplest fix that matches the code is to build each block as a single string first and print it in one call. For the dialog I join the header and the numbered buttons with `Environment.NewLine`, using `Select` with its index overload so the numbering stays `i + 1`, as it is now. For the page I collect lines into a `List<string>` and join them once at the end. The per-element logic, the `item` counter and the bound text stay as they are. I also add a lock around the write in `Print`, on a new object kept apart from the existing `_console` one, whose job is unclear to me, so that `Print` has one place that orders its writes. I don't want a lock held across the whole page loop, because `Bound` is evaluated inside it, and I'd rather not hold a lock while that runs. A dialog with no buttons still prints only its header line, and a page with no matching children prints only its title line.

I need to check that the file imports `System.Linq` and `System.Collections.Generic`. A test should run a sync that causes property notices while a page or dialog is shown, and then assert that the page's lines, or the header and its buttons, sit next to each other in the output.